The numeric helpers in BrisaTec.Util (Min, Abs and Square) can only be called as static calls on their class, which reads awkwardly inside arithmetic-heavy code and in the new screen tests. Callers want to write them fluently on the value itself, such as a value's absolute value or square, while existing static calls keep compiling and behaving as before.

Right now Min<T> takes two struct values constrained to IComparable<T> and returns b when a compares greater, else presumably a. The Abs overloads for Single, Double, Int16, Int32 and Int64 return the value negated when below zero, with an explicit Int16 cast because the negation promotes to int. The Square overloads for Single, Double, Int32 and Int64 multiply the value by itself. All of them are plain statics, so a caller has to name the class. The least disruptive fix is to mark the first parameter with `this` on each. That keeps every signature and body as is, so existing static calls still bind and nothing changes numerically. It is better than adding parallel wrapper methods or moving the helpers into a new class, either of which would duplicate logic. This only works if the containing class is static and non-nested, which I still need to confirm. I also need to check for ambiguities, because another extension named Abs, Min or Square in an imported namespace could collide.

Edge cases carry over unchanged. Abs of Int32.MinValue or Int64.MinValue still wraps. Abs of Int16.MinValue goes back to MinValue through the cast. Square can overflow for integers. Min on a struct now shows up in IntelliSense for every comparable struct, which is acceptable. Tests should check that extension calls and static calls give identical results for negative, zero and positive values, and that Min returns the smaller operand.